The draw-target searcher interface names its members Rows, Columns, Depth and IsDirty. The callers actually use them as a match's start and end column and as an acceptance check. The names make the tracing code hard to read and check. The member names should say what the values mean.

In the tracer loop, each hit from searcher.GetCanvas() becomes two GridPoints on the current row. The x values come from searcher.Rows and searcher.Columns. So these are the first and last column of the matched stretch, not row or column counts. When checkBounds is set, hits are skipped unless IsDirty is true. SplitSearcher, which implements IDrawTarget, already exposes the same values as CurrentStart, CurrentEnd, CurrentMid and CanAccept. CurrentEnd is the position one past the last run, and CurrentMid is the point between the starts around the central run. The interface names simply don't match what these values are.

I'll rename the interface members to StartIndex, EndIndex, MidIndex and IsExact. SplitSearcher's members take the same names, so they line up with the interface. Its Parent.azoh lookups become Parent.Index. Every caller has to follow: this tracer, the matcher loop that builds first/last points, and CurveRouter's row scan. The comment above the bounds check still names IsDirty and probably needs a look. The Collapse comment should point at IsExact. The meaning doesn't change, so a test should confirm that the same segments come out for a fixed input, with and without checkBounds.